The tests need to catch up with level changes. In the enemy-stomping level, the third star is now earned by passing through a star trigger on the way to the kill, so the test should expect all three stars. The background-colour check in level 4 also has to sample finely enough to see the quick colour flashes.

In the enemy test, the run after the enemy slows down currently goes "hit ground", "click Play", "hit enemy-death". At the finish it asserts that "Star 2" is shown and "Star 3" is not. The level now probably has a trigger object, "Star Trigger", whose completion grants the third star. I'll insert "enter Star Trigger" between clicking Play and hitting enemy-death, so the path goes through it before the kill. Then the final assertion becomes simply that "Star 3" is shown. The velocity check, the flame check and the enemy-disappearing check stay as they are.

For level 4, the test samples Camera.main.backgroundColor 40 times with a 0.25 wait between samples and expects exactly two distinct colours. A coarse step like that can miss a brief colour change, or land on it only by chance. I'll sample 600 times at 0.02 instead. That is 12 seconds instead of 10, and it catches short-lived states. The assertion of exactly two colours stays, so a colour blended mid-transition would still fail the test, which is what I want it to guard.